Two things in the forest map are wrong. A cell holding both a monster and a pit makes its neighbours smelly but never windy, so the pit gives no clue and the agent reasons from incomplete information. And CaseFromPoint does not invert the grid's own layout, so a world position can resolve to the wrong cell. Both should agree with how the grid is actually built and filled.

In the hazard pass, the pit branch is an else-if after the monster branch. A cell with hasMonster and hasPit therefore spawns smell on its neighbours and skips SpawnWind. Making the pit check a plain if, independent of the monster check, gives wind too. The test with every spawn chance at 1 has to change from expecting no wind anywhere to expecting wind on every cell. The agent-side checks that assumed "no wind means no pit under a monster" probably need a look as well.

CaseFromPoint adds gridSize / 2 with integer division and divides by gridSize alone. That ignores caseDiameter and reads y upward, while CreateGrid starts at half the grid size from the center, steps by caseDiameter and moves down as j grows. I divide by 2f, scale by gridSize times caseDiameter, and measure y as gridSize.y / 2f minus position.y. The existing Clamp01 keeps out-of-grid points on an edge cell. The old assertion of CaseFromPoint at (0.4, 1.6) was written against the broken mapping, so it should go. A new test should check that a cell's own world position maps back to that cell. The CreateGrid comment is also wrong: the vector is multiplied before dividing, so 3 gives -1.5. The code there is fine; only the comment needs fixing.